After combining two reserve cards in the player panel, the card that comes out should stay the combine target. That way the player can keep combining it without backing out and picking it again. Today the success path shows the new card in the detail view and clears the source, but the panel's target is not updated to it. The next combine therefore does not offer only cards of the new card's grade. Chaining combines should work directly on the fresh card.

In the material popup's OnSuccess, the code fills m_fpCardDetail with the returned player, clears the source, and shows the "complete" message. The panel's notion of the target card is left alone. The popup displays the result, but the player panel probably still holds the old selection. When the user combines again, the candidate list is not built around the new grade-2 card. The fix is to hand the refreshed detail back to ILSPanelPlayer as the target right after SetPlayerData, through its SetTargetCard. I prefer that to re-selecting the card from the panel side after the server response. OnSuccess is the single point where the new card is known, and it sits in the shared ILSCtrlPopupMaterial base, so other material popups get the same behaviour. I still need to check that SetTargetCard copes with a detail view that has just been repopulated.

The existing test CombineMakesOneCardOfTwoReserves only checks the count and the grade. I am extending it and renaming it to CombineMakesOneCardOfTwoReservesAndCombinesItAgain. It opens with four reserves and combines two into a grade-2 card. It then exits, combines the other two into a second grade-2 card, and asserts that the list Shown() offers exactly the first new card. Picking that card and applying should give grade 3. That pins down both the grade filtering and the chaining.